Two docking problems show up when the client runs on Mono. First, closing a page from its own menu fails when that page is the selected last tab and a control inside it has the focus: removing the page by its tag throws, where the first remaining page should simply become selected. Second, while a tab is dragged, the drop outline that the arrow form shows can open on top of the arrow itself. The outline then takes the drag, so the pointer leaves, re-enters, and the drop never happens. The arrow must stay above the outline it shows, and the outline must go away when the drag ends.

The area removes pages by tag through RemoveDockZoneItemsForTag, and the existing tests only cover removing a page that is not focused and not the selected last tab. When the selected last tab holds the focus, its removal probably makes Mono move selection and focus while the page's controls are being torn down, and something in that path throws. On the drag side, the arrow form's PerformDragVisualFeedback opens an outline form (a FeedbackForm) for the chosen DockStyle. On Windows, TopMost keeps the arrow on top. Mono keeps no TopMost without a window manager, so the outline, being newer, stacks above the arrow. It then receives the drag events meant for the arrow.

For the removal, I want the code to stop depending on Mono's automatic reselection. It should pick the surviving page itself and leave it selected. For the stacking, I could make the outline non-activating or drop TopMost entirely, but the code already relies on TopMost on Windows. The narrower fix is probably to raise the arrow again after the outline is shown, so the order is right whether or not a window manager is running. Mono's form handle is the client window inside the top-level X window, so any check of the order has to go through the parent window.

Edge cases: the removed page is last and selected, so the selection must step back to an earlier page rather than past the end. Focus must leave a control that is about to be disposed. For the drag, EndDragOperation must still close and dispose the outline after the arrow has been raised over it. Calling BeginDragOperation a second time during a drag still has to fail as before.

For the tests, I extend the removal test. It adds a third page, selects it, puts a focused TextBox in it, pumps messages, removes the page by tag, and asserts one page was removed and that the remaining second page is selected. For the drag, I start a drag and trigger Left feedback through the arrow form. On Unix I then ask X, through libX11, for the root's children and assert that the arrow's top-level window sits above the outline's. On other platforms that check is skipped. On every platform the test asserts that ending the drag succeeds and disposes the outline.